Several program classes in the structure-definition module still depend on the EMat.AllForms namespace and its InKodSys string helpers, which this project no longer builds against, so they fail to compile. They need to build using only the KMPRuntime string helpers, with unchanged behaviour: string comparisons, trimming, 1-based substrings and the F5 area-key picker must all work as before.

Right now F5_Kl_OBSZARU trims parent.parent.parent.P_Symbol and compares it to "FK-SLDU" via InKodSys.StrEquals and InKodSys.STrim. When it matches, it seeds v_POM_Grupa_zdarzen.Symb_GRZ with InKodSys.SSubstring(parent.v_Klucz_obszaru, 1, 3) before running the Grupy_Zdarzen_F5 picker. All of this comes in through the EMat.AllForms using. SET and F5_Kod_sl follow the same pattern, so they need the same fix. I'll drop the using and call Strings.StrEquals, Strings.STrim and Strings.SSubstring; the new F5_FUN class already uses Strings.STrim with KMPRuntime.Lang as its only KMPRuntime import. I'm not writing local helpers, because the runtime class is probably what everything else relies on, and this keeps all callers consistent.

The unqualified Lang.Keyboard.PoolEscKey() becomes KMPRuntime.Lang.Keyboard.PoolEscKey(), so the name no longer depends on how "Lang" resolves once the import list changes. The short-circuit stays as it is: eventAbort starts true, so PoolEscKey is still never called. I still need to confirm that Strings.SSubstring uses the same 1-based start and length, and that StrEquals treats trailing blanks the same way InKodSys did. Otherwise the "FK-SLDU" check or the three-character seed would shift quietly. A test should check that a P_Symbol padded with blanks still matches "FK-SLDU", and that the seed is the first three characters of the area key.